The Markdown writer decides in two separate places whether a run of Code-styled paragraphs has ended and the closing fence should be written, using the same condition copied twice. Blank and non-blank code paragraphs must always close the fence by the same rule. Keep the output identical but have one definition, so the two paths cannot drift apart.

Inside the paragraph loop, `code` is set from `p.StyleId == "Code"`. The fence can close in two branches. One runs when `code && inCode`, appends a bare newline and is probably the blank-paragraph path. The other opens the fence if needed and writes `PlainRuns(p)`. Each branch then writes the closing fence and clears `inCode` under the same inline test. That test is true when this is the last paragraph, the next paragraph is not Code-styled, or the next paragraph has a `TableBefore`. Because the test is duplicated, a fix to one copy, such as a new way a code run can be broken, could easily miss the other. That would leave a fence unclosed or closed at different points depending on whether the last line was blank.

I will compute a single local boolean next to `code`, with a short comment that it applies whether the paragraph is blank or not, and use it in both branches. A separate helper method seems unnecessary, since `i` and `doc` are already in scope. The `i + 1 >= doc.Paragraphs.Count` check must stay first so the short-circuit guards the index. Evaluating it for non-code paragraphs is cheap and harmless. The output should not change. Tests should cover a code run ending on a blank paragraph, one followed by a table, and one at the end of the document, and each should close its fence exactly once.